Company messages get consumed before the client knows which aircraft is loaded. When the sim is connected but the aircraft title has not been identified yet, a polling round still runs. Each waiting message goes through a "not supported" path and is marked as read on the backend. That means a message meant for a datalink-equipped aircraft is lost. Until the aircraft is identified, messages should stay waiting, neither acknowledged nor delivered. The same should hold after a disconnect.

Today the service starts with `_iniettore` set to a `IniettoreNonSupportato` built from an empty string. `ControllaAsync` runs whenever it is called. It fetches messages after the cursor, injects each one, logs it, and adds its id to `Letti`, plus `Consegnati` when injection succeeds. If `AggiornaVelivolo` has not run yet, every message falls to the unsupported injector. It is still added to `Letti`, so the backend considers it read. When the aircraft is finally identified, nothing is left to deliver. Disconnecting has the same problem: it unhooks the WASM and PMDG bridges but keeps the old injector.

My fix is to make the injector nullable and treat null as "aircraft unknown". `ControllaAsync` returns before the API call when no injector is set, so no fetch, no acknowledgement and no cursor movement happen. I capture the injector into a local through the pattern match and use that local in the loop. I prefer this to keeping the placeholder and comparing against it, because null says "not known yet" directly, which the placeholder cannot. The disconnect path also resets `_iniettore` to null, so a reconnection waits for the new title. I still need to check any other reader of `_iniettore` for null handling.

The tests change along with this. The helper no longer takes a title. One test connects, calls `ControllaAsync` with no aircraft set, then sets the Fenix title. The messages waiting on the backend must then arrive intact. The Cessna case, where `AggiornaVelivolo` is called explicitly, should still mark the message as read and not delivered.